The 2019 personal tax credits form is missing test coverage for two behaviours that are easy to break. The first: when shares are issued after the 2019 budget and the deduction is cleared, the whole investment should carry forward. The second: a start-up company investment with a company name but no amount subscribed must be rejected with a clear message. Both need tests so they stay correct.

Two behaviours on frmPersonalTaxCredits2019 need to be pinned down. For shares issued after the 2019 budget, typing 5000 into txt_amtinvestunder502aself2 and then clearing txt_amtdeductionunder502aself2 should leave txt_amttobecarriedfwdself2 showing "5,000". That means a blank deduction counts as zero, so the whole investment carries forward, and the figure is formatted with a thousands separator. For the start-up company investment section, entering only txt_SCI_companynameself and calling ValidateSCI should set BriteRel.Validate to true and show "Amount subscribed is required." I still need to confirm in the form code that both paths actually behave this way, and that ValidateSCI is reachable from a test.

I am writing these as xunit Facts that follow the existing pattern: build a fresh database with TestDatabase.Upgraded, create a 2019 return with NewReturn under the identifiers "SD19" and "SI19", and read the controls through Field<Control>. The validation test wraps the form in a Dialogs helper set to answer "OK", so it can assert on the message in dialogs.Seen without a modal dialog blocking the run. Both tests live next to the existing Theory tests in the same test class.